The bulk insert override for helmet records copies its entities parameter into a local `input` variable that serves no purpose before handing it to Dapper. Tidy this so the method reads plainly. The SQL and the transaction handling must not change.

In InsertManyAsync, the override gets the connection and then assigns `entities` to a local named `input`. It fetches the transaction and passes `input` to Dapper's ExecuteAsync as the parameter object, so Dapper runs the insert once per record inside that transaction. The local is only an alias. It is a plain reference copy with no materialisation, so passing `entities` directly behaves the same, including how many times the enumerable is walked. I drop the alias and pass `entities`.

I considered calling ToList to guard against deferred enumerables. I decide against it because that would change behaviour, and this is meant to be a cleanup. The SQL text, column list, parameter names and transaction stay exactly as they are. `autoSave` and `cancellationToken` go unused both before and after. Any test should only confirm that a batch of records is still inserted with the same Id, TenantId, DeviceNo and RecordTime values.